The OAuth 2 request method and the general web request method each carry their own copy of the logic that writes sData as a form-encoded request body for every verb except GET. Because the two copies are identical, any fix or change to body handling has to be made twice and could drift apart. I want this body-writing behaviour to live in one place that both callers share, so it is defined once and stays consistent. What callers observe, including content type, GET handling and empty data, must not change.

Today both request paths do the same thing after setting the method and headers. If the uppercased method is not GET and sData is non-empty, they set ContentType to "application/x-www-form-urlencoded" and write sData through a StreamWriter over GetRequestStream, disposing it before GetResponse is called. One copy checks sMethod, and the other checks the same sMethod after assigning it to webRequest.Method. The duplication is the whole problem. Nothing is broken yet, but the two paths are meant to treat sData the same way, as the OAuth 2 doc comment says, and separate copies invite them to diverge.

I'll pull this into a private static helper that takes the HttpWebRequest and sData, and call it where each copy was. Inside the helper I read webRequest.Method instead of sMethod, because the request object already carries the verb and the helper needs one less parameter. That is only correct if Method is set before the call. The OAuth path assigns it just above the call. In the general path, the assignment comes before the part of the method I'm changing, so I still need to confirm it is there before the helper runs. I'll keep the disposal order: the writer must close before GetResponse, so the helper writes and disposes internally.

A test should pin down four things. A GET with data sends no body and leaves ContentType unset. A POST or PUT with data sends the form body with the urlencoded content type. Any verb with empty sData writes no body. Lowercase verbs such as "get" are still treated as GET, since the comparison uppercases the method.